The MediaPath type now lives in the UI namespace and no longer under Messenger.UI. The layout code in App.Layout still refers to it by the old name, so the selected-image state and the media picker state need to refer to the type where it now lives, so the project builds.

In the App.Layout class with EmptyIds and SearchFieldRef, the static field SelectedImage is declared as an FSharpOption of global::Messenger.UI.MediaPath. The type seems to have moved to the UI namespace, so this fully qualified reference no longer resolves. MediaPickerState has the same problem. Its MediaSelected event stream and its PickAsync async both name Messenger.UI.MediaPath. I am only changing the type name in these declarations. Their initializers and attributes stay the same, and PickAsync is still built from Messenger.MediaPicker.RequestVideoPermission.

In this file I keep the global:: prefix and write global::UI.MediaPath, which matches how every other reference here is written and avoids resolving against an enclosing namespace. Other places in the project that still name Messenger.UI.MediaPath probably need the same rename, so I should search for them. Whatever passes values between SelectedImage and MediaSelected also needs its types to line up. A build is the main check. A test could confirm that a path picked through PickAsync ends up as SelectedImage with its type unchanged.